The methods in GameResult that record a goal for the player team or the opposing team are named "Gold" instead of "Goal". The typo makes the scoring path in FinishPattern misleading to read. They should carry names that say they record a goal.

When a goal is scored, FinishPattern stores the scorer's time, adds their NumberInTheClub to the team's scorers list and increments the team score. It then calls GameResult.PlayerGold or GameResult.OpposingGold. Those methods update the team's fraction and the checksum that ScoreChecksum later compares against the score. "Gold" is clearly a misspelling of "Goal", and nothing in the game deals with gold. I want a straight rename to PlayerGoal and OpposingGoal. Keeping the old names as forwarding wrappers would leave the misleading names in the code, so I am not adding them.

The rename has to land in GameResult, in both branches here and in the ScoreChecksum summary that names these methods. Any other callers in the project still need a search so the build does not break. Behaviour should not change at all. A test should confirm that scoring for either team still increments the score and that ScoreChecksum passes afterwards, just as it did before.